The Fire-casting play test checks only that the cast lands on an enemy, costs energy and ends the raycast. It never checks that the fireballs actually hurt anything. A cast that attaches but deals no damage would still pass. The test should confirm that the targeted enemy loses health.

Today the test waits until an enemy comes on the field, meaning its x position is under 1700, and picks the leftmost one as the target. It presses skill slot 1 for Fire and then asserts three things: a SkillFire component sits on the target, Controller.Energy has dropped, and IsPerformingRayCast is false. All of that describes the cast itself. None of it shows the skill doing its job, so a broken projectile path or a row mismatch would slip through.

I'll record target.CurrentHealth before the cast. After the existing assertions I'll use Play.Until with the same 300 budget the spawn wait uses, polling until health is strictly below the recorded value. I'm comparing against a snapshot rather than a fixed damage amount so the test doesn't depend on tuning numbers. The fireballs travel in over time, so the check needs Play.Until rather than an immediate read. If the target could die and be destroyed first, reading CurrentHealth might misbehave; that still needs a look.